The CodeSource class no longer compiles against the current interop and language-service interfaces. The hidden-region client field and the hidden-region enumeration call both expect a pointer-sized value, but the cookie is still passed in its old integral form. The parse-cancellation query on the language configuration now takes a wrapper type, not the raw parse reason. The file needs to build again, with outlining, collapse-to-definitions and parse cancellation behaving exactly as they do today.

CodeSource builds hidden regions in two places: once through `Owner` and once through the local `source`. Both set `region.dwClient` from `HiddenRegionCookie` so they can be recognised later. `CollapseToDefinitions` then calls `EnumHiddenRegions` with that cookie to fetch only our own regions. The member types no longer match. `dwClient` and the enumeration's client parameter are now `IntPtr`, while the cookie is still a plain integer. `ShouldCancelParse` on `Configuration2` now takes `Dravidor.LanguageServices.Interfaces.ParseReasonWrapper` rather than the reason value `c`.

The smallest fix is an explicit cast at each call site: `(IntPtr)` on the cookie in all three hidden-region uses, and a cast of `c` to `ParseReasonWrapper`. I could change the cookie property to return `IntPtr`, but it is probably used elsewhere. A cast at each use keeps the rest of the project unchanged. The one hard requirement is that the three uses convert the same way. If they differ, `EnumHiddenRegions` with flag `1u` won't match the regions we added, and collapse-to-definitions would do nothing. I still need to check that an explicit conversion from the parse reason type to the wrapper exists and keeps the value, so cancellation decisions stay the same.

For tests, I want to open a document with outlining, run collapse-to-definitions, and confirm that only the regions marked `included` collapse, all in one undo. I also want to confirm that a parse the configuration asks to cancel still returns early.